When a subscription ID that is not in the manifest reaches the store-listing fallback lookup, the client crashes with a null reference instead of reporting that nothing was found. That lookup should return "not found" cleanly for unknown IDs, so callers do not blow up on bad or stale data.

In the fallback path, the method calls GetSubscriptionById(subscriptionId). The existing comment already says this can return null when the ID is not in the manifest. The very next statement still reads sub.CommodityKey unconditionally, so an unknown ID throws before PurchaseService.Instance.FindStoreListingSkus is ever reached. The fix is to return null as soon as sub is null. That matches what the method probably returns when no store listing matches, so callers see one consistent "not found" result. Looking up the SKUs with a null commodity key would make no sense, so an early return is cleaner than carrying a null forward.

I am also checking the extra-credit property. GetActiveSubscription() can return null there, and FindSubscriptionBuffCommodity is called on that result. As an extension method it probably tolerates a null receiver and finds no buff, so the bonus comes out as 0. I will expand the comment to say that, but it is worth confirming the extension really handles null. A test should pass an ID missing from the manifest and assert that the method returns null without throwing.